The host harness cannot press the device's back key or open a deep link from the community SDK. Without these, tests cannot check that back on the map asks to quit, or that links reach the game only on the map. Both inputs are needed as host commands.

HostSession reads typed commands and handles each one in a switch. It knows click, type, wait, frames, screen, pause, resume and quit, and anything else gets an "unknown command" line listing those names. Nothing lets a script send the back key or a link. The map is about to open UIQuitConfirm when Escape is pressed while the app flow is Map. Links probably need the same kind of gating, and that cannot be tested unless the host can send them. So I'm adding "back", which presses KeyCode.Escape through EngineLoop.PressKey. I'm also adding "link URL", which hands the argument to KTPlay.OpenDeepLink. Each one then runs a single frame, like pause and resume do, so the game reacts before the next command. Routing the link through the SDK entry point, instead of calling the game's own link handler, exercises the real path a user would hit.

The default message has to list the two new names, and the class summary needs them too. A test should pin down four things. A store link sent on the login screen opens no UIStore. Back on the map shows UIQuitConfirm. A stage link reaches UIStageInfo once the quit dialog is cancelled. Confirming the quit ends the session with no further screen and no exception.